This command, which takes a source path and a destination path where "CON" means stdout, calls the path-checking helper by its short name. That name is probably no longer unique now that other commands and library parts are being added, so the build is at risk. The command should keep compiling and check its two path arguments exactly as before.

StartUp reads the arguments that are not switches in order. The first becomes PathSrc and the second becomes PathDst, unless the second equals "CON" in any case, which means stdout. Each path goes through Parse.CheckPathForName(ref path, true, true), and a failed check jumps to ERROR_ARG. The code names Parse without a qualifier and relies on this file's using directives to find it. With the new hex and imgconv commands and their Teltavan.File pieces coming in, I suspect some other type called Parse becomes reachable here, or soon will be. I still need to check this file's usings to confirm that.

I want to qualify the call as File.Parse so the compiler picks the intended class whatever else is in scope. I prefer that to adding or reshuffling using directives, because that could clash elsewhere, for example File against System.IO.File. The arguments and the branch to ERROR_ARG stay as they are. A test should confirm that bad source or destination paths are still rejected, that "CON" still skips the destination check, and that the build succeeds alongside the new commands.